Approvals submitted through this domain service don't really flow. Passing a node marks it complete but never makes the next node current or gives its approver a to-do, so multi-step templates stall after the first approver. When an approval does end, many forms stay where they were: HM hazard, evaluation and crucial-task analyses, CM drill plans, drill records and response estimates, the SE department training plan, and FO crucial licence jobs (own and outsourced) and job event records. Approving should move through every step and, at the end, put each form and its people into the state that follows approval.

Right now, approving a node decides pass or reject from whether the submitted current node says 已完成. On a pass it marks the current node complete, stamps the time and context, and clears IS_CURRENT. On a reject it sets the node to (int)ApproveStatus.驳回, which is a value from the approval-status enum rather than the node-status one, and marks the approval rejected. It closes the user's pending notification task, saves everything, and calls Commit straight away. The comment says flow is left to the caller, but nothing advances to the next node. A multi-step FO017 template therefore never reaches its second approver. The early Commit is also a problem: some callers save these same objects again afterwards, and a caller that wants to set the next node's approver first sees the approval already committed in a half-done state.

My plan is to stop committing inside this method. The pending task is still closed right away. On a pass I register the flow with CommonService.BeforeCommit, so it runs when the caller commits. By then the caller has adjusted the approval as it stands, for example by naming the next approver, and the flow works on that state. On a reject I keep the immediate handling, use ApproveNodeStatus.驳回 for the node, and leave the commit to the caller.

The flow itself goes like this. Complete the current node. Then look at the other nodes that have NUM at or above the current one, an assigned user, and status 未完成. If any share the current NUM, the step is still waiting on peers and nothing new becomes current. Otherwise every node at the lowest remaining NUM becomes current, and each of those users gets a PF119 to-do due at the end of the next day. If no open node is left, the approval is 审批完毕. Nodes with no user are skipped. If there is no current node, nothing moves at all. That is a real edge case, and probably acceptable here.

On the finishing side, FinishRecord needs a case for each callback key whose form has no post-approval state today. The HM forms go to Finish, Approved or ENABLED; the hazard task waits for sign-ins, so it only goes to Approved. The CM forms go to 通过, and the SE department plan goes to Archived. Each FO licence job goes to ONGOING and its persons to OnDuty, matching the last step of ApproveAllow. Job event records get FORM_STATUS 2. Evaluate result PersonalApprove2 also has to write every hazard not marked QUALIFIED into the hazard library. It reuses the stored hazard when EVALUATE_HAZARD_ID points to one, creates a new one under the result's ORG_ID otherwise, and links it back. I need to confirm a new T_HM_EVALUATE_HAZARD gets its ID on construction before I rely on stored.ID. The returned msg should become approve.PARAM, not NAME, and callers that read it need a look.

These keys only fire if the approval carries them. So in FMFlowPermitService, InsertApprove should fall back to a fixed map from form code to callback whenever the template gives none. With no template the approval ends at once and the callback finishes the form. That moves several HM test expectations to 7, and the FO approval tests have to be rebuilt around a two-role template.

Tests should pin down several things. In a two-step template, the first approver's pass makes the second step's role holder current and gives them a to-do. The final pass completes the approval and leaves the job ONGOING with its workers OnDuty. A reject marks the node and the approval rejected. Forms without a template land in their finished status. Non-qualified evaluation hazards appear in the hazard library.